The tag tests have gaps. The fixture still writes its resource files as `main.xml`, while tag files are now `.valdaza` files. Its setup also carries a leftover debugging hook that pulls the master's compile exception through reflection and writes it to a fixed path under `/tmp`.

Two behaviours are not covered at all:

- The V1-to-V2 converter, which renames, rewrites or drops old tag attributes.
- Recompiling after a tag file changes on disk, so that an edit to an included master file reaches new sessions, including a site's.

The fixture should be cleaned up and both behaviours pinned down.

Today the fixture writes `main.xml` for the master and for `site1`, and registers the master with `demo;main.xml;...`. After `Server.EndInit()` it looks up the private `_getException` method by reflection and calls it for `demo` and `_global`. If that returns an exception, it writes the exception to `/tmp/exp/ex.txt`. This is a debugging aid, not a check. It also reaches into a private member and writes to a directory the test does not create, so a compile error could surface as an unrelated file-system error in setup. I drop it, along with the `Tools.Error` using it needed. A real compile failure will still show up in the tests that evaluate expressions.

I rename both resource files to `main.valdaza` and update the master setting to match. To exercise reloading I need a file whose content a test can change, so I add a small included file, `news.valdaza`, to the master. It holds a `flash` dictionary with one entry, `msg`. A static helper builds its text from a message, so setup writes "v1" and the test can write "v2" with the same shape. The master's main file includes it through an `include` element.

The reload test starts with a session and checks that `flash.msg` evaluates to "v1". It then rewrites the file with "v2". It does not wait on a real watcher, which would be slow and flaky. Instead it calls the resource manager's `FileManager.OnFileSystemChange` with a `Changed` event for that directory and name, which is what the watcher would hand on. Then it calls `CheckState` with the forcing flag set. A fresh session must then see "v2".

I use a new session on purpose. The old session may reasonably keep what it compiled against, and I do not want the test to depend on that. The dictionary exists only in the master. The session most likely belongs to `site1`, which has its own main file, so the site has to find the master's recompiled objects. That is probably where the accompanying `SiteHash` work matters. A site's chain now continues into the master's chain, and when the master's first node for a key is newly added, site chains are relinked to it. Without that, a site could keep pointing at the master's old nodes after recompilation. This test should catch such a regression end to end.

The converter test builds an in-memory old-style document and runs the converter on every element. It then pins down each kind of conversion:

- On dictionaries, `sgxstudiotype` becomes `designTimeDictionaryType`, the capitalised `Value` becomes `value`, and `convertMode` disappears. I compare the whole `OuterXml` so no stray attribute survives.
- On `styleElement`, the inline `style` attribute is split. `textcolor` becomes `color` and `valign` becomes `vAlign`.
- Still on `styleElement`, `font-underline='true'` becomes "underline", and `style` and `cellspacing` are gone.
- On `layoutCell`, `valign='center'` maps to "middle", `align='any'` maps to "left", and `bordercolor` is dropped. I again check the full `OuterXml`.

I need the `Converter` namespace using for this test.

Edge cases to keep in mind: attribute order in `OuterXml` comparisons depends on how the converter rewrites attributes, so the expected strings must match its order exactly. The temporary directory is unique per fixture, so rewriting `news.valdaza` cannot disturb other test classes. The fixture's `Dispose` still runs as before.